The integer vector types (int2, long4, byte4, ushort4, uint4 and the rest) have no way to get a unit-length version of themselves. A unit vector cannot hold integer components, so callers convert to the float vector by hand first. We want each integer vector to offer its normalized direction directly as the matching float vector.

Today these integer vector structs expose SqrMagnitude and Magnitude. Both are computed in float, for example by casting x and y to float before squaring. There is nothing for direction, though. Integer components cannot represent a unit vector, so a Normalized that returned the struct's own type would be meaningless. The natural result is the float vector of the same width. Each struct already converts to float2, float3 or float4, so the property can cast and reuse that type's Normalized. Then zero vectors, overflow and precision all behave exactly as the float path does. I mark it JsonIgnore so it is not serialized, alongside Magnitude.

The same property goes on every integer vector width and type. In this file the using for JM.LinqFaster appears unused, so I drop it, as in the sibling files. Tests should pin down that (3,4) normalizes to (0.6,0.8), and that a zero vector gives the same result as float2's Normalized.